Shape drawing code reads adjustment values by reaching into the adjust-values collection through a field whose name, `arrayList_0`, says nothing about what it holds. Every shape that honours adjustments repeats this access, which makes the routing logic hard to read and ties all of those shapes to the collection's internal storage. The collection should offer a clearly named, public way to read its entries, and every shape should use it. Rendering must not change: the same adjustments must still produce the same slots, defaults and rounding in every shape.

Right now this shape's drawing method reads `this.info.adjustValues.arrayList_0` directly. It checks `Count`, switches on it, casts each entry to `AdjustValue`, and routes entries by `GetPropertyId()`. With one entry, id 327 goes to the first slot and 328 to the second. Any other id goes to the third, and the remaining slots take the literals 13000, 19400 and 7200. With two entries, only the ordered pairs 327/328, 327/329 and 328/329 are recognised. With three entries, the values are assigned by position. Anything larger falls back to all defaults. Sibling shapes follow the same pattern with different fallbacks (14400 in one of them) or use scaled floats, and all of them go through the same field.

There is no bug in the routing itself. The problem is that the access path is an unclear name on a member that other classes should not depend on. So I want the collection to expose its entries under a descriptive name, and I want every caller switched to it.

I'm keeping this purely mechanical. The repeated casts and index lookups suggest a lookup-by-id helper, but that would change behaviour. Case 3 is deliberately positional and ignores ids. Case 2 only matches the listed ordered pairs: an unrecognised pair, such as 328 followed by 327, matches none of the branches, so the method probably just keeps the zero values the three locals were initialised with. A helper that looks values up by id would silently "fix" these cases and change how existing documents render. I'm also leaving the cast to `AdjustValue` and the `Convert.ToInt32` calls as they are. Half-to-even rounding (7200.5 becomes 7200) and null becoming 0 must stay the same, and the inline comments document exactly that.

The edge case that matters for the new accessor is identity. It has to return the live underlying list, not a snapshot or a new typed copy. `Count` and the indexers are read many times in one method, and values added through the collection's normal add path must show up immediately. It also has to keep the element type these casts expect. If the store is an untyped list, the `(AdjustValue)` casts stay valid. If I ever make it typed, that is a separate step. I should also check whether anything assigns to or replaces `arrayList_0` from outside the class. If something does, the accessor has to cope with that rather than being read-only by accident.

Every shape that touches `arrayList_0` has to move over in the same pass. That includes the integer-slot shapes and the float-ratio ones: the fold ratio, the inset, and the curl/middle pair with its `Count == 2` and `!= 1` branches. Once the old member stops being reachable from outside the collection, the compiler will flag any caller I missed, so I'll make that the last step rather than leaving both names public.

Tests for this shape should pin down the routing before and after. A single 327 value should yield (value, 19400, 7200). A single 328 value should yield (13000, value, 7200). A single value with any other id should yield (13000, 19400, value). The three recognised two-entry pairs should each fill their slots. Three entries should be assigned by position whatever their ids, and more than three should give the defaults. A value of 7200.5 should round to 7200, and a null value should become 0. I also want one test showing that an entry added through the collection is visible via the new accessor's count and indexer.